The send-file (outgoing document) controller in the SysModule area does not compile, so the area cannot be built or exercised. Saving and checking a document's body fails to resolve, the file still pulls in the Spring context namespaces, and editing a send-file copies a numbering field the form probably no longer carries. I want the controller to build cleanly and keep its current behaviour, so that document numbering, bodies and templates can be covered by integration tests.

The body-saving action reads a local list named Content and then calls Content(...) to return the JSON result. CheckContent probably has the same kind of local, since it reads Content1 and returns Content(_jsonMessage.ToString()). In C# a local variable named Content hides the inherited Controller.Content method within that scope, so these calls do not resolve. Renaming the locals would also work, but then I would have to touch every use of them. Calling this.Content(...) goes to the controller method directly and leaves the rest of each action alone. The JSON payloads stay the same, including the "1"/"2"/"-1" codes and their messages.

When editing an existing send-file, the code copies OADOC_NOInitResOID from the form entity. That property is probably gone from the model, or it should not be overwritten on edit. Either way I drop the assignment and keep the other field copies before SaveOrUpdate. I still need to check whether any view posts that field. The Spring.Context usings have nothing left to resolve against, so I remove them. Other parts of the controller probably rely on the content and numbering BLLs offering a lookup by business OID and a per-organization list of numbering schemes, so those services need the matching methods. Tests should check that CheckContent returns code 1 when the body is empty, code 2 when it has content, and -1 with Success false when there is no record. They should also check that saving a body returns true.